The scale tween stops one step short. Once its progress reaches the end, it never applies the curve's final value, so the element rests slightly off its target scale. A finished tween should land exactly on its end value, so later tweens and layouts start from the right size.

The step logic sets `tweenScale` from `startVector + deltaVector * curve.Evaluate(stepCount)` before `stepCount` advances. So each fixed step shows the previous progress, and the first step shows the curve at zero. When `stepCount >= 1f`, the branch clears `isForward` and runs the finish callbacks. It never writes the scale for that final progress, so the end value is never shown. I don't want to reorder the evaluate and the advance, because that would drop the deliberate zero-progress first frame.

Instead I'll write `myTransform.localScale` once more inside the completion branch, using the same expression, and also clear `startRecordTime` so timing probably stops with the tween. `stepCount` can overshoot 1, and evaluating the curve past 1 depends on its wrap mode, so that needs a look. Clamping to 1 may be safer. The reverse path also goes through this branch, and I should check it lands on the right end. A test should run a tween to completion and assert the final `localScale` equals the curve evaluated at the end, for both forward and reversed runs. It should also check that the finish callbacks fire after that value is applied.